Two handlers in this settings code end with empty try/catch blocks that do nothing and swallow nothing useful: one after the baud rate is applied, one after the drive-address input is validated. They confuse readers about intent. Remove the dead blocks and leave behaviour unchanged.

In the baud-rate handler, the last meaningful statement assigns Modbus.BaudRate = baudrate, and the comment explains why that comes last. After it sits a try with an empty body and a bare catch, also empty. In the drive-address path, once the catch for Exception shows the PA51 error message, a second empty try/catch follows. Neither block runs any code, so neither can throw or catch anything. They only suggest some error handling is meant to be there, which misleads whoever maintains this.

I'm deleting both outright rather than filling them in. Nothing in the surrounding code says what they were meant to guard, and inventing handling would change behaviour. The baud-rate ordering and the address validation message stay exactly as they are. There is no logic to test here. A quick check that the form still builds and that entering an address outside 1 to 255 still shows the same message box is enough.